In InteractiveBrokersClient, the fields that hold the ownership file and the order-link/in-flight tracking are called OrderRouterField and ExitProbeField, and the second is typed as an EventSink. These names say nothing about what the fields hold. Rename them so every use reads as what it is: an ownership store and an order link store.

Right now OrderRouterField is a Trading.OwnershipStore. It supplies the Scope that keys the ownership file and the request gate, and it saves and loads OrderRequest records. ExitProbeField is an EventSink built over the per-scope ownership JSON path, and it tracks in-flight orders, links, close conids and follow-ups. Neither name matches its role. In this file the order placement path uses both: it reads Scope, calls SaveAsync and calls UpsertInFlight. I want ownershipStore and orderLinkStore, as private camelCase fields like positionsByKey, with the second one typed as a Trading.OrderLinkStore.

The rename is mechanical, but it touches every partial: the field declarations, the constructor, LoadLiveOrdersAsync, the ClientContext resolution, the protection submission and the indeterminate-close path. Nested classes reach these fields through Client or Broker, so those accesses change too. The OrderLinkStore type probably still needs its own rename, or a check that it exists. Behaviour should not change: the same Scope, the same file path and the same call order. Existing tests that cover in-flight upsert and removal, and the saved ownership records, should still pass unchanged.